In the template dialog opened from the ribbon, pressing "Load preview" or "Open" before any template is picked probably errors out or acts on nothing. Both buttons should do nothing until a template is chosen, and picking one and pressing Open should then open it.

The template dialog lists templates found under Settings.Default.templatePath. Its "Load preview" and "Open" handlers probably read the current selection straight away and do not check whether there is one. With nothing picked, that likely throws, or closes the dialog without opening anything, so a user who clicks too early loses the dialog or gets an error. I want both handlers to return quietly while the selection is empty and leave the form open. I could disable the buttons instead, but a guard in the handlers also covers any path that calls them directly, and it keeps the dialog's layout unchanged. Whether the buttons should also be disabled still needs a look at the form code.

The test builds a "Report.potx" template in a temp folder and points templatePath at it. It drives the dialog from Ribbon.button1 and presses "Load preview" and "Open" with nothing selected. It then picks Report.potx and presses "Open" again. Finally it checks that the active presentation has the slide count the test expects, which is 2. That pins down three things: the early presses are harmless, the dialog is still open for the pick, and the later Open really opens the chosen .potx template.